The diploma form misbehaves on non-Windows runs. Its Merlin picture is loaded from a backslash path that only resolves on Windows. The Agent1 bookmark that should bring Merlin to Conclusione never triggers. The form should draw its image and finish its closing speech everywhere.

Right now the Paint handler in diploma loads Merlin2.jpg with Image.FromFile(".\images\Merlin2.jpg"). As the comment notes, FromFile throws if the file isn't there. On a platform where backslash is not a separator, that string names one odd file rather than images/Merlin2.jpg, so painting fails. Forward slashes work as separators on Windows as well, so I'll write "./images/Merlin2.jpg". I'm making the same swap in Form2's mucchio.png and sfondo.bmp paths. Other hardcoded backslash paths may still need a look.

Agent1_Bookmark has the right signature but no Handles clause. Nothing calls it, so bookmark 30, queued last in Intro, never runs Conclusione. Adding Handles Agent1.Bookmark wires it up without touching any other code.

Tests should pin down three things. The preview page of pdoc renders. After opening the diploma, the albo file gets its "Rossi Mario ha completato la prova dei REGOLI" line once the bookmark fires. Merlin hides afterwards.